The background write step in the character capture coroutine is harder to read than it needs to be. It keeps extra copies of values the worker already has, and one dictionary declaration spells out its texture type differently on each side. It should be tidied without changing behaviour.

Before the worker runs, the coroutine copies parts, key and folder into captured, capturedKey and capturedFolder, and the pool-thread delegate calls WriteParts with those copies. In a C# lambda, a local copy only matters if the original variable is reassigned after the delegate is created, because the closure captures the variable rather than its value. Between the null and empty check and the write, nothing touches key, folder or parts, so the copies add noise and no protection. I still need to check the rest of the method after the worker is queued to confirm none of the three is reassigned while the work is pending. If that holds, WriteParts can take key, folder and parts directly.

In Collect, the textures dictionary declares UnityEngine.Texture on the left but plain Texture in the constructor. The constructor already compiles with the short name, so using Texture on both sides is safe and consistent. The behaviour does not change, so existing capture tests that check the written files and the completed callback should still pass.